The Bayan report tests are missing some helpers. They cannot easily seed a month's payroll and its deduction lines for an employee, and they cannot tick entries in a report's option list the way the filter page does. Reports like AR3 and menu rights by role need that data and those choices set up. Without help, each test has to spell out long entity initialisers by hand. I want compact ways to build those rows and set those options, so the new report tests stay short and readable.

The shared TestData module already has helpers for seeding and for running a report the way the viewer does, with its data registered under each list's row type name. It has nothing for payroll figures. The AR3 test needs several pay months of a MonthlyPayroll for one employee, in a given currency, with income tax a tenth of basic. It also needs MonthlyPayrollDeduction lines by code, such as SSD and ADV. So I'm adding PayrollRow and DeductionRow builders to TestData. They fill Cluster and PropertyCode from the module, and PayrollRow sets UnitID to 1 and EmployeeTypeCode to "S". GrossSalary equals BasicSalary and ExchangeRate is 1. For deductions, ForMonth equals PayMonth and TotalAmount equals DeductionAmount. Keeping these fixed keeps the expected sums simple, e.g. 2000 basic and 200 tax over two months.

For options, the filter page sets FilterCriteiraObj.OptionsSelection.Value to a list of OptionsEnum. A ChooseOptions helper with a ParamArray mirrors that, so a test can tick ShowAllMenus or others in one call. I'd keep the misspelled FilterCriteiraObj name as the code has it. Tests should pin the year's sums, the deduction split by code, and the currency format.